In the inventory scene built by the host, the amulet highlight is created as a child of the amulet row. That row probably lays out its children as cells, so the highlight takes up a slot and shifts the amulet buttons. The highlight should sit beside the row and leave the row's layout alone.

Right now the amulet slots controller gets its `_highlight` from `Inactive("Highlight", amulets.transform)`. That parents the highlight under the `amulets` object, which also holds the `ButtonItemPickableGroup` and the amulet item buttons. If that object has a layout group, which seems likely, the highlight is counted as a cell once it is turned on. That throws off spacing or the slot count. The fix is to parent the highlight to `go.transform` instead, so it sits next to the row rather than inside it.

I'll create it with `SceneKit.Ui("AmuletHighlight", go.transform, 400f, 0f)`. I still need to check that 400, 0 is where the amulet row actually sits. Then I deactivate it, so the controller still gets an inactive highlight as it does now. One thing needs checking: if `InventoryAmuletSlotsController` moves the highlight using local positions relative to the row, those positions would now be off, because the parent is different.

A test should check two things. First, that the amulets object's children are exactly the item buttons. Second, that `_highlight` starts inactive under `go`.